The phase code that resets each side's evolve icon at turn setup does not build. Registering either an icon-switch effect or a do-nothing effect, depending on whether that side has evolved this turn, gives a type error. That stops the whole battle assembly from compiling. The behaviour should stay as written, but the code has to compile.

For both the player and the enemy, the code registers an effect on a SequentialVfxPlayer using a conditional expression. If NowTurnEvol is false, the first branch is an InstantVfx that sets the EpIcon sprite to "battle_icon_evo_off". Otherwise the second branch is NullVfx.GetInstance(). The two branches have different concrete types, and C# needs one branch to convert to the other's type. Neither does, so the compiler cannot give the conditional a type, even though Register accepts the shared VfxBase base. The fix is to cast the first branch to VfxBase. The second branch then converts to it and the expression is typed as VfxBase.

I could instead split each line into an if that only registers when the icon needs changing. That would drop the NullVfx step, which probably makes no difference, but I'd rather keep the sequence shape exactly as it is. Relying on newer language target-typing depends on the compiler version the project uses, so an explicit cast is the safer choice. Both the player and the enemy lines need the same cast. A check should confirm that the file builds. It should also confirm that the icon switches to the off sprite only for a side whose NowTurnEvol is false, and stays unchanged for a side that has evolved this turn.